The advertising segment flags for Wildberries are confusing. The empty value reads as "unknown" even though it means that no segment applies. The search and recommendation channel flags are named as if they were general, but they only apply to WB manual campaigns, which makes them easy to mix up with the Ozon segments. Segment meanings should read unambiguously without changing how campaigns are classified.

`ForWildberries` trims the bid type and compares it case-insensitively. "unified" maps to the unified segment, "manual" to the manual one, and anything else falls to the zero value, which is still called Unknown. A "cpc" payment type then ORs in `WbCpc`. A channel flag is added only when the segment has `WbManual` and exactly one of `hasSearchBids` and `hasRecommendationBids` is true. In a `[Flags]` enum the zero value is "nothing set", so `None` is the honest name. `WbManualSearch` and `WbManualRecommendations` make it clear that these are WB manual sub-channels, separate from `OzonSearch` and `OzonSearchAndRecommendations`. I am renaming, not restructuring: the conditions stay the same and only the referenced members change.

Other places have to follow. `OperationalReportCalculator`'s fallback breakdown filter has to exclude `None` instead of `Unknown`, and its comment needs updating. Any other users of the old names need a look too. The numbers are probably persisted, so existing values should keep their meaning; that needs checking. Tests should pin a few cases: unknown bid type with cpc gives only `WbCpc`; manual with only search bids gives manual plus search; manual with both or neither gives no channel; unified never gets a channel flag.